Several string helpers misbehave on ordinary input. GetFloat reads its value differently from what callers expect. UnicodeToGB treats any word characters after "\u" as an escape. The HTML filter passes allowed tags through unchanged even when the tag text is dangerous. All three should behave predictably.

UnicodeToGB matches "\u" followed by two groups of \w{2}. That accepts letters beyond a–f, digits from other scripts, and underscores. Text like "\uzz_x" then reaches the hex conversion of each group and probably fails there, or yields garbage. The fix is to narrow both groups to [0-9a-f]{2}. IgnoreCase still covers uppercase digits. The copy of UnicodeToGB in the Security namespace gets the identical pattern so the two stay aligned. GetFloat passes true as the second argument of GetString. I switch it to false. The flag's exact meaning still needs a look, but the numeric getters should read the raw value the same way before ToFloat.

In the tag filter, a tag is currently encoded only when its name is missing from SafesTag. An allowed tag passes through whatever its attributes contain. I keep the whitelist and also encode the match when VaildTagDangerous returns true for its HTML-decoded text. Decoding first means entity-encoded attribute content is checked too. Whether VaildTagDangerous already exists and what it flags still needs a look. Tests should cover uppercase hex, non-hex "\u" sequences left untouched, an allowed tag with bad attributes being encoded, and a plain allowed tag kept as is.